Two problems in the barcode handling of the article master. First, the checks for whether a barcode already exists for an article, a customer, a barcode type or a code open a database reader for each query and never close it. Repeated checks therefore leave readers and connection resources open, which can block later queries. Second, when a barcode's type is Unknown, the validation step clears the entered code to an empty string, so the user's input is lost. Readers should always be released, and untyped barcodes should keep the code the user typed.

Each duplicate check works the same way. The first check branches on Term ("artikel", "kunde", "Barcodetype"), and the second branches on "Code" with or without a customer ID KID. Each branch builds a SELECT against the barcode table, calls dbConn.getResultReaderEx, and immediately calls Read() on the returned DataReaderEx to see whether any row exists. The reader object is never kept in a variable, so nothing ever disposes it. This is worst on the early-return path: when a row is found, the method returns true while the reader is still open with pending results. Depending on how the connection is shared, that can keep the connection busy or exhaust reader resources after a few calls.

The fix I want is local. I'll wrap each getResultReaderEx call in a using block and keep the same Read() test inside it, so the reader is disposed whether the method returns true from inside the block or falls through to return false. I'm not adding a general existence helper or switching to a COUNT/scalar query. That would be cleaner, but it changes the queries and the data-access calls for no gain in this fix. The using form leaves the SQL text, the escaping of Code into safeCode, and the true/false results exactly as they are. It does assume DataReaderEx implements IDisposable, which the compiler will confirm.

The second problem is in the validation routine. It sets code_unique to "" for BarcodeTyp.Unknown and to Code otherwise. It then reassigns Code through the property with the same conditional, which writes an empty string into Code for an Unknown type. The comment above that line explains why the reassignment through the property is kept: for a typed barcode it writes code_unique again and leaves modified set. I want to keep that behaviour and only stop the wipe. For Unknown I'll assign the current backing field this.code back through the property. The visible code is then preserved, and the setter still runs, so modified is probably still set as before. code_unique stays "" for Unknown, so untyped barcodes still don't take part in the uniqueness check that follows. I still need to look at the Code setter to confirm that for an Unknown type it doesn't overwrite code_unique with the code.

Tests should cover three things. For each Term, the checks should return true and false for matching and missing rows. Running many checks in a row should not fail from open readers. An Unknown-type barcode with a non-empty code should keep that code after validation, with code_unique still empty, while typed barcodes behave as before.